The CheckedPanel class that tracks AJAX panel regions in the rendered output has field and method names that say nothing about their purpose, and some are actively misleading. The fields are called an, ap, aq, SetFocus, GetTextWriterWrapper and Instance, and the offset-adjusting methods are called Render and OnPreRender. As a result, every piece of code that positions, nests or serializes panels is hard to read and easy to get wrong. Rename these members after what they hold and do, without changing any behaviour.

Right now CheckedPanel stores a panel's id, its nesting depth (sign-flipped once the panel is closed), an "updateable" flag, whether the panel has been sent, its LoadingType, a begin/end pair filled from FindPanel results, and start and end character offsets into the output buffer. The two methods adjust those offsets. Render shifts both offsets down by count when they sit at or past position + count, so it handles text removed from the output. OnPreRender shifts them up when they are at or past position, so it handles text inserted. Under the current names (an, RegisterAjaxUpdateScript, ao, SetFocus, ap, aq, ar, GetTextWriterWrapper, Instance, Render, OnPreRender), none of that is visible, and the method names suggest page-lifecycle hooks rather than buffer bookkeeping.

I'm renaming the fields to id, depth, updateable, sent, loadingType, begin, end, startIndex and endIndex, and the methods to OnRemove and OnInsert. The constructor parameters become depth and updateable, assigned through this. where they shadow fields. I'm keeping public fields rather than turning them into properties. Callers assign them directly, for example panel.depth = -panel.depth and panel.startIndex = pos, and FormParser.FromPanel copies them. Keeping plain fields makes this a pure rename with no semantic risk. The conditions and arithmetic stay exactly as they are, including the asymmetry that removal tests against position + count while insertion tests against position.

Every user has to follow the rename. That covers the panel summary switch, the Remove/Insert helpers, the tag-boundary scan, nesting marking, depth tracking, the comparer, FindPanel's association code, and FormParser. FormParser is marked Serializable and I'm renaming its fields as well (al, am, OnPreRender, RegisterAjaxUpdateScript) and its Render method. That probably changes the serialized shape of any stored state, so I still need to check how it is persisted. A test should pin down the offset updates at the boundary positions, and that a page round-trip produces the same output as before.